Parsing a DXF block's base-point coordinates breaks or gives wrong numbers on machines whose locale uses a comma as the decimal separator. Saving a block also drops its name, so blocks written back out cannot be identified. Both should round-trip correctly regardless of the machine's culture.

The block reader handles group codes 10 and 20 by calling double.Parse on the trimmed line with no culture. DXF always writes numbers with a dot as the decimal separator, so on a comma-locale system the parse either throws or misreads the value. I'll pass CultureInfo.InvariantCulture and add the System.Globalization import. The swap where code 10 goes to y and code 20 to x is deliberate, as the nearby comment explains, so I leave it alone. Other parsers in the project probably have the same culture problem and still need a look.

Save currently writes only "0"/"BLOCK", then the geometries, then ENDBLK. I'll write group code "2" followed by name right after the BLOCK marker, which matches how the reader picks up the name under case "2". The base point is still not written, and I'll update the doc comment to say so. A test should load a block under a comma culture and check the coordinates, and it should save a block and confirm the "2" and name lines come right after BLOCK.